When the backup folder cannot be zipped during an upgrade, for example because the disk is full, the upgrade fails. The files the backup already moved away stay missing from the application folder, and the user only learns that they sit in the backup folder. The application should be left intact instead: put those files back, and still report that the upgrade failed.

Today, in ApplyFiles, the backup first moves the listed files into backupDir and then zips that folder. If zipping throws, the catch block logs the exception and returns Fail saying the backup failed and the files were kept in backupDir. So something like prog.exe or a file marked for deletion is simply gone from the app. The normal restore path brings files back from the zip, but there is no zip here. The backup folder itself still holds the files, so I can restore from it directly.

In the catch block I loop over the list. For each entry that IsBackUp and is missing at FullFileName, I copy it back with fm.CopyFile from Path.Combine(backupDir, FileRelativePath). Copying rather than moving leaves backupDir whole if something goes wrong midway. If any copy fails, I return the old message pointing at backupDir. Otherwise I return Fail saying the backup failed and the files were restored. Files that still exist are skipped, probably because they were never moved. The summary comment needs to mention this fallback. The test should make the zip unwritable while the file moves still work. Limiting RLIMIT_FSIZE below the zip size, with SIGXFSZ ignored, does that. The test then asserts that StartUpgrade returns false and that both prog.exe and obsolete.txt come back byte for byte.